In the Firma start plugin, the two handlers that ask the bookkeeping plugin for the supplier account views put a needless `(object)` cast on the current object. It clutters the code and hides intent. Remove the cast without changing behaviour.

Both handlers build a component request for the "Dordarel.NET.Boekhouding.Plugin" plugin. One asks for "RekeningLeverancier" and the other for "OpenstaandeRekeningLeverancier". Each sets EntityObject to `(object) this.ctrlStart.CurrentObject`, with EntitySet "Firma", and then passes the request to ComponentInvoker.Instance.AskForPlubication. The assignment itself shows that EntityObject is typed object. Any reference value converts to it implicitly, so the explicit cast does nothing. If CurrentObject were a value type, boxing would still happen implicitly. Compiled behaviour stays the same, and I only drop the cast in both places.

The other property values, PluginName, ComponentName and EntitySet, stay as they are. I am not renaming AskForPlubication despite its unclear spelling, because it is probably used outside this file. No new tests are needed. Existing behaviour should stay the same: the same object is handed to the invoker for both components, and the build succeeds.